When a movement installs an item, the item's situation is left at whatever the grid row carries, so an installed item can end up with a stale or wrong status. Retired items already get the retired situation. Installed items should get the situation proper for an active, installed item.

Right now, for each row in the movement grids, the loop drops "id" from the row values and decides whether the grid is pInstall. For retirement rows it forces "id_situacao_" & pItem to Id_Situation_Retired. For install rows it leaves the situation untouched, so whatever value sits in the row's own column goes on to Mv_Item_Dmv. A retired item coming back into service, or a row whose column holds an old code, therefore keeps the wrong situation. I want the install branch to set the key explicitly as well, using Mv_Situation(True, False), which probably gives the installed, not-deactivated situation. I pass a constant False instead of lDeactivates because the deactivation flag for id_tipo_eq_movimento 3 is still handled separately by Mv_Item_Dmv. A single If-expression makes it plain that both branches now write the key.

The movement test needs its grids to carry an id_situacao_segmento_baixa_tensao column. The new-item row should start with a value that is not the installed one, such as 5, and the old-item row with 1. That way the test can show the install path overwrites the incoming value and does not pass it through, while the retire path still ends up at Id_Situation_Retired. I still need to confirm what Mv_Situation returns for (True, False) before writing the expected value.